Removing a driver catalog through the add-in installer always reports success, even when the system call fails to remove it. Callers need the real outcome so a failed uninstall is not treated as clean. The P/Invoke flags parameter also looks mis-sized for the native DWORD.

Right now the catalog removal method calls NativeMethods.CryptCATAdminRemoveCatalog, traces "CAPI Error: Unable to remove catalog" when it returns false, and then releases the context and returns true no matter what. The failure is logged but swallowed, so anything that checks the return value thinks the catalog is gone. I'll keep the call's result in a local, still log on failure, still run the context release, and return that local instead of a hard-coded true. That keeps cleanup in place rather than returning early. One oddity remains: the trace after release still says "cleanup successfully" even on failure. I leave it alone but note it.

The declaration marshals flags as long, which is 64 bits in C#. The native parameter is a 32-bit DWORD, so that probably lines up only by accident of the calling convention. Changing it to int fixes the signature. Callers of this method probably need a look, now that false can come back. A test should pin down that a failed native removal gives false and a successful one gives true.